After someone sets up a home address that has bin collection, the alerts settings page does not offer bin-night reminders. The option should appear as soon as such an address is first set up, so users can subscribe right away.

When the address lookup succeeds, the view model applies the returned notification topics and sets HomeAddressSet on _helperSettings. It never records the response's BinNotificationAvailable, so the stored flag is not updated for that address. The notifications settings page probably decides whether to show the bin-night option from that stored flag, so a freshly set-up address does not get the option. The fix is to copy response.BinNotificationAvailable into _helperSettings in the same success branch. Assigning the value directly, rather than only ever setting it to true, also clears it when a later address has no bin collection. Fetching availability again from the settings page would mean a second request for information the response already carries.

The new test starts from MyPlaceTests.AtMyPlace, opens Copy.NotificationSettings, waits for NotificationsSettingsPage and checks that Copy.BinNightReminders is visible. It then taps "switch#1", which is probably that option's switch. It should confirm that "binNight" shows up in the server's topics and that a POST to /notification-subscription/binNight returned 204.